With the offline match's logging turned on, running steps on two threads at once goes wrong. Logging makes each step wait a frame, and one thread's coroutine ends up driving or popping the other thread's stack. Steps get skipped or run on the wrong thread. Each thread should run only its own steps to completion, with logging on or off, so that debugging does not change how the match behaves.

Continue(thread) sets the shared field activeThread once at the start and then reads activeThread everywhere inside the loop. That covers the empty-stack check, the logged stack dump, MoveNext, recording the thread in waitingForResponses, and pushing and popping. With logging on, the loop yields null each step. While it waits, another coroutine can start Continue for a second thread and overwrite activeThread. When the first coroutine resumes, it works on the second thread's stack. One stack gets advanced twice and the other is abandoned, or the wrong thread is stored under a response counter.

The fix is to have the loop use its own thread parameter for every stack operation and for the waitingForResponses entry. I still need activeThread to be correct while a step's MoveNext runs, because other code probably reads it to know which thread is current. So I set activeThread = thread again right before each MoveNext, after the yield, and keep the assignment at the top. I don't want to add locking or drop the yield, because the one-frame pacing is the point of logging.

A test should turn logging on, run two chained actions on threads "a" and "b" that change different attributes, and pump frames until both values land. It needs a bounded number of frames so that a lost step fails the test rather than hanging it.